Several local names in the Excel client's ribbon handlers, and one field in the market data service, say something other than what they hold. In OnStopAllClick, the id taken from the selected strategy is called a definition id, but it is the instance id that the panic/stop command carries. The helper that reads an order id from the active cell or row is named "Optimized", which says nothing about what it does. Service locals carry a vague abbreviation. These are internal renames only, with no change in behaviour. They matter because misleading names invite real bugs, such as passing a definition id where an instance id is expected.

Today OnStopAllClick calls GetSelectedStrategyId, stores the result in a local named definitionId, checks it against Guid.Empty, asks for confirmation, and builds a PanicStrategyInstanceCommand from it. The command's name and the "Stop Instance" label both point to a strategy instance. Calling the value a definition id suggests a different identity, and the next reader could "fix" it by looking up a definition. I am renaming the local to instanceId. I am leaving GetSelectedStrategyId as it is, because nothing here shows that its name is wrong. Whether it really returns an instance id in every caller still needs a look.

The order helper GetSelectedOrderIdOptimized, according to its own summary, finds the OrderId at the active cell or else within the active row across the used columns, in a single COM call. "Optimized" describes how well it performs, not what it does. I am renaming it to GetSelectedOrderIdByCell, which fits its cell-based lookup. It is private static, so the callers are in this class, at least the order-form handler near the contextual-detection comment. The compiler will catch any I miss. I am renaming the locals named reqSvc, which hold RealtimeApiService, to realtimeApi in both places: the GetAllOrders lookup and the GetOrder(resolvedId) lookup. Both sit in separate scopes, so the shared name does not clash.

The same cleanup applies to MarketDataService. The field _subscriptionIdconsumerId maps a subscription id to the SubscriptionRequestId the backend returned. Its doc comment says the unsubscribe request needs that value, but the name talks about a consumer. I am renaming it to _subscriptionRequestIds and updating its TryRemove on the last unsubscribe and its AddOrUpdate on a confirmed response. I considered bigger changes, such as folding the two dictionaries into one. I am not doing that, because this work is about naming and should not change how subscriptions are tracked or when the WARN log fires.

Since no logic changes, the edge cases stay as they are. An empty Guid still skips the stop and the order lookup. An uncached order still opens the form empty. A missing mapping still logs the warning. A build is the main check. Useful tests would pin down three things: that OnStopAllClick passes the selected id unchanged into the panic command, that the cell-based order lookup resolves an id from the active cell and from elsewhere in the row, and that unsubscribe returns the request id stored at confirmation.